In CharacterManager.BatchCharacter, the local names are unclear. The array of tagged marker objects is called objnez, and the parsed character name is called tmp. This makes the placement logic hard to follow and easy to misread. I want names that say what each value holds, so maintainers can reason about the marker-to-character mapping. Behaviour must stay exactly the same.

BatchCharacter gets every object carrying the given tag into an array called objnez and loops over it. It skips OVRCameraRig by name. For the other objects, it parses obj.name into a CharacterEngName and casts that by number to CharacterName, storing the result in tmp. It then looks the character up through GetCharacter(tmp.ToString()), skips a marker that has no match, and copies the marker's local position and rotation onto the character. The names objnez and tmp say nothing about these roles. The array holds the scene markers, and tmp is the character name that drives the lookup. I'll rename them to markers and charName.

This is a rename only. The loop variable obj, the TryParse fallback, the numeric cast between the two enums and the double GetCharacter call all stay as they are. I could merge the repeated lookup, but that goes beyond a pure rename, so I'll leave it. Other scripts are getting the same kind of cleanup (QuizManager, Interation_02Trans, OVRGrabberCustom). No test should change: marker placement ought to behave identically.